The interop wrappers for NestedContainer, and similar classes in the configuration area, return native results through a redundant step. After the runtime invoke and the exception check, each getter copies the returned pointer into a throwaway local (value, intPtr, handle, num). It then passes the copy to the wrapper constructor, usually after testing the original pointer for zero, though some methods test the copy instead. This makes the code harder to read, and it suggests the two names could differ when they cannot. I want these methods to use the returned pointer directly. Behaviour must stay exactly the same: a zero pointer gives null, and anything else is wrapped.

In NestedContainer, every getter that returns a reference type follows the same shape. It calls il2cpp_runtime_invoke into ptr, calls Il2CppException.RaiseExceptionIfNecessary(exc), assigns IntPtr value = ptr, and then branches on ptr == IntPtr.Zero. In the non-zero branch it builds new IComponent(value), new ISite(value), new IContainer(value) or new Il2CppSystem.Object(value). Nothing touches value or ptr between the copy and its use. So the alias adds nothing, and it splits the zero test and the wrap across two names that readers must check are equal. The same pattern shows up in the configuration classes. ConfigurationSettings uses intPtr, SchemeSettingElementCollection uses handle, and AppSettingsReader and the settings section use num. Those files need the same cleanup so the style stays consistent.

The straightforward fix is to delete the local and pass the invoke result straight to the constructor. I keep each method's existing control flow as it is. In NestedContainer and ConfigurationSettings that is the explicit if/else with a result variable; elsewhere it is the ternary. I'm not rewriting the if/else blocks into ternaries or adding a helper, because that would enlarge the change across many files. The only goal is to remove the needless copy. In the AppSettingsReader-style code, the zero test also moves from num to intPtr2, which is the same value. The comments about null handling and wrapper semantics stay accurate, because the null-versus-wrap behaviour does not change.

The main thing to watch is editing the right name in each method. Some use ptr, some ret, some intPtr2. I must not leave a reference to a deleted local or accidentally wrap a different pointer, such as the argument buffer intPtr in AppSettingsReader. Compilation will catch leftover references. A test should pin down that each getter still returns null when the native call yields IntPtr.Zero, and a wrapper with the same Pointer when it yields a non-zero pointer.